The access-control classes test the first result code from GetChild against a bare literal 30 (sometimes written 30L) to detect that nothing came back and an empty child must be filled in. Nobody can tell what 30 means. Use the named code from Result instead, consistently.

In this class, the Role and RoleParent paths both call GetChild for an AccessRole. They check whether oResult[0].Code equals 30, and if so set RoleKey on the returned object from _subRoleBaseData.ROLEKEY or _subRoleBaseData.PARENT. The comment says that code means nothing was returned. The sibling classes for role-users, role-rights and user logs repeat the same test, in one case as 30L. So one meaning is spread across files as a bare number, and a change to it would need a hunt.

I'll compare against Result.DEF_SUCCESS everywhere rather than define a local constant per class, so there is one source of truth. Before relying on it, I still need to confirm that DEF_SUCCESS really holds 30. Its name doesn't obviously match the comment's "nothing was returned", so that's worth a look. The comparison must also keep working against Code's type, given the old 30L form. A test should pin down that a GetChild result with code 30 still triggers the RoleKey assignment and that other codes do not.